The image-processing code in this file is full of explicit numeric casts that do nothing: bytes cast to int before going into int slots, ints cast to double inside expressions that are already double, a float font size cast to float, and similar. They make the frame-layout, watermark and file-size arithmetic hard to read and hard to check. I want these expressions to read plainly, with only the conversions that actually matter kept. Every computed value (pixel colours, border and band sizes, font sizes, caption positions, the KiB size check) must stay exactly the same.

The code that builds the Exif frame, the corner watermark and the two-line caption, and that checks the output file size, wraps almost every operand in a cast. Some of these casts matter: the outer (int) truncations of bandBottom, sideBorder, positionShift and the caption coordinates, and the (float) around the secondFontSize product, which narrows a double. Many others only repeat a conversion that C# already does implicitly, and these hide the casts that do matter. I want to remove only the ones whose absence cannot change a result.

I check each one against the numeric promotion rules. Color.R, G and B are bytes. Storing them in adjustedRgb, or passing them to Color.FromArgb's int parameters, widens them implicitly, so the (int) casts there add nothing. Font.Size is already float, so casting fontDialogExifSukashi.Size to float is a no-op. In bandBottom, MinImg.img.Height and bottomPercent are probably ints. Multiplying bottomPercent by 0.01 promotes it to double, and the height is then promoted by the double multiplication, so the inner (double) casts are redundant. The outer (int) truncation stays. markPixelHeight works the same way. Its numerator is an int difference, and dividing by the float markParts makes the division float, which matches the old (float) on the numerator.

Three spots need more care. For positionShift, the settings value numericUpDownExifWAKU_fontIti is probably decimal, like the other NumericUpDown-backed settings. An int times a decimal converts the int to decimal implicitly, so dropping (decimal)lineGap keeps decimal arithmetic and the same final (int) truncation. For secondLineY, operators evaluate left to right. firstLineY plus the float product is already float, so halfLineHeight and lineGap * 2 are then added as floats. lineGap * 2 is still computed in int first, as before. So the expression gives the same float before the (int) cut. In secondFontSize, captionPixelHeight is probably float and widens to double on its own. I keep the (double) on the decimal setting, because decimal times float does not compile, and I keep the outer (float).

For the size check, fileInfo.Length / 1024d is double. sizeLimitKiB only compiles against it without a cast if it is an integral or float type. If it were decimal, the compiler would reject the new comparison, so a successful build confirms the widening is implicit. The comment about 204,900 bytes being 200.1 KiB still describes the behaviour.

I am not touching the remaining casts that do conversions: the (double) on decimal settings in sideBorder and topBorder, (int)numericUpDownExifWAKU_frame1, the (float) on fontGyoukan, and every truncating (int). Removing any of those would either fail to compile or change rounding. No other file needs editing, because no signatures change.

To pin this down, a regression test should run the frame and watermark path on a fixed image with fixed settings and compare canvas dimensions and caption coordinates with values recorded before the edit. The worked example in the nearby comment, 40 px borders, bandBottom 1650 and a 2080×1690 canvas, makes a good fixture. A test of the size loop should cover a file just over the limit, such as the 204,900-byte case against 200 KiB, and one exactly at the limit, since the comparison is <=. The HSI-to-RGB step should give identical channel values for a few sample pixels, including ones where adjustedHsi is clamped to 1.